Action results use OK and Cancel, so when the promote-version action (and the other actions) fails, callers see "Cancel", the same value as a user backing out. Results should say plainly whether the action succeeded or failed, consistently across all actions, so callers can rely on them.

Right now Execute starts with loRetVal set to Result.Cancel. It opens frmVersionNote with NoteContext.PromoteVersion and, if the dialog returns OK, loops over moSelectedItems calling moSDKWrapper.PromoteVersion. It sets Result.OK as soon as any call returns true. Cancel is therefore doing two jobs: the user closing the note dialog, and every PromoteVersion call returning false. The name says nothing true about the second case. I will express the outcome as success or failure, keeping the control flow exactly as it is. The same swap goes into every other action's Execute at the same time, so the enum's meaning stays uniform. The enum itself and every caller that compares against the old values probably still need a look.

I am not adding a separate cancelled value here. Dismissing the dialog still yields the failure value. The loop still reports success if at least one version promotes, even when others fail. A test should pin down three things. A cancelled dialog returns the failure value. All PromoteVersion calls returning false also return failure. One returning true yields success.